The client test methods carry prefixes like J1_, J2_ and J4_ that mean nothing to anyone reading test output or the code. Each test should be named only by the behaviour it checks, so results are readable and the naming is the same across the test suite.

In this test class the four [Fact] methods are named J1_RoundTripGivesEqualGraph, J1_UnregisteredClassNameGivesASObject, J2_CloneIsDeepAndSkipsTransient and J4_InitializeRegistersOnce. The J-number prefix is unclear. It does not describe behaviour, and two tests share J1. The rest of each name already says what is checked, so I strip the prefix and keep the descriptive part exactly as it is. I don't rename more broadly, because the existing names are already good. The test bodies stay as they are.

The same prefix scheme shows up in the other test files under Client.Tests, from J5 to J11. Those get the same treatment so the suite stays consistent. xUnit finds tests by the [Fact] and [Theory] attributes, not by name, so discovery is not affected. Any filter or CI script that selects tests by the old prefixed names probably needs a look. No new test is needed, because the behaviour under test does not change.